The motion path gizmo code and some nearby APIs use generic names like `vector3` and `vector` that say nothing about what the value holds. That makes the line-drawing logic hard to follow. Give these variables and parameters descriptive names, and keep the drawn output exactly the same.

The gizmo drawing in MotionDebug keeps a local called `vector3` that carries the previously visited sample. It starts at Vector3.zero, or at the last slot when `positions.Length == maxSegmentCount`, so the path wraps around. Each iteration draws from it to `positions[i]` unless it is zero or `i` equals `segmentCount % maxSegmentCount`, then overwrites it with the current sample. The name hides that role, and the comments have to do the explaining. I am renaming it to `previousPosition`. The conditions, the zero sentinel and the skip into the oldest slot stay untouched. Rewriting the loop to index `i - 1` instead would change how the wrap-around seed and the zero break interact, so a plain rename is the safe choice.

The same cleanup applies elsewhere. For example, `GetRailSegmentIndex` in Menu3DCamera takes a parameter `vector` that is really a position. Renaming it does not affect positional callers. Callers using named arguments, or overrides of this virtual method, probably still need a look. A check should confirm that the gizmo lines drawn for full and partially filled buffers are identical before and after.